In the black-list Excel report, a taxpayer's non-existent operation does not line up with its headers from "Fecha actualización operación" onward. The value meant for "Sentencia desde" appears one column to the left, and the fields after it shift the same way. Each operation field should sit under its own header so the report reads correctly.

The operation header group probably already includes a "Fecha actualización operación" title. The body writers, createBodyOperacion in both the Filas report and ReporteBlackListXLSX, write one cell fewer per operation. They go straight from FechaPublicadoDofOperacion to SentenciaDesde and never write FechaActualizacionOperacion. Every cell after that point lands one column early, and so do the following operation blocks, which throws off the rest of the row. The fix is to write FechaActualizacionOperacion, through verifcarFechaCancelacionDateTime like the other dates, between those two cells. I prefer that to removing the header title, because the model carries the field and users expect to see it.

The block width is repeated by hand in several places, so every one has to change together. The padding loops for rows with fewer operations than countMaxOperaciones need one more empty cell per missing operation. The empty-list branch also needs a look and probably the same extra cell. Otherwise shorter rows stay misaligned against the header. The comments that describe the width as 16 should say 17. The existing test only checks the DOF presunto date, which comes before the gap, so it can't catch the shift. I'll set SentenciaDesde on the operation and assert that it appears under " 1 - Sentencia desde".